Several enum members in the shared model have been renamed, for example JobStatus.Complete to Completed and WorkerTaskType.ProcessActivity to ProcessActivityTask. The job events code still uses the old names and no longer builds. It needs to use the new names so the solution compiles again, with its behaviour unchanged.

In the job events code I check whether a job summary's status is neither Complete nor Failed before I fetch the awaiting-event activities. Elsewhere I queue a WorkerTask of type ProcessActivity through ServerWriter.AddWorkerTask. Both enums have had members renamed. JobStatus.Complete is now Completed, and WorkerTaskType.ProcessActivity is now ProcessActivityTask. The same renaming is being applied across exceptions, archiving, termination, job evaluation and the repository code, so these references no longer resolve. The fix is to point at the new names and not to add aliases or obsolete shims. Aliases would leave two names for one value and work against the consistent suffixing the rename introduces.

The logic must not change. Failed keeps its name, and the inequality checks stay as they are. One thing still needs a look: any persisted or serialized values of these enums. If the underlying numeric values stayed the same, stored task types and statuses keep matching. A test should confirm that completed or failed jobs skip the awaiting-event lookup and that the queued task carries the process-activity type.